The settings page that collects the auto-execute options back into the settings object has some clutter. It runs `Convert.ToBoolean` on check-box values that are already `bool`, and it has a stray double semicolon where list-view items are built. This noise hides what the code actually does. The code should be tidied with no change in behaviour, in line with the similar cleanup happening across the UI code.

In the method that copies control state into `SettingData`, the three flags `IsEnableExecuteApplication`, `IsEnableKillApplication` and `IsEnableForcedKillApplication` are assigned through `Convert.ToBoolean(...Checked)`. `CheckBox.Checked` is already a `bool`, so the conversion does nothing and only suggests a type mismatch that does not exist. The other flags in the same method, such as `EnabledManageStandardMode` and `DisableEcoByFullScreenWindow`, already take `.Checked` directly, so dropping the calls makes the block consistent. In the helper that builds a `ListViewItem` from a source item, `result.Checked = aSourceItem.IsEnable; ;` has an empty statement. I can remove it with no effect.

I am deliberately leaving the `(Int32)` casts on the `NumericUpDown.Value` reads alone. `Value` is `decimal`, and narrowing to `int` needs an explicit cast. The removable casts in the sibling load code go the other way, from int to decimal, which converts implicitly. None of this changes runtime behaviour, so no new test is needed. A round-trip test would still be the right check: load the settings, apply them back, and confirm the three auto-execute flags and each row's enabled state survive. That would confirm the edit is purely cosmetic.